The rental-flow UI tests are named and documented with job numbers (J18, J19, J20). Those numbers mean nothing to someone reading test output or the class summary, and they go stale when the numbering changes elsewhere. Test names and the class summary should describe only the behaviour being checked, so failures are readable without a lookup table.

Right now RentalJobsTests opens its summary with "J18-J20:" and each of its three facts carries a matching prefix. The station search test is J18_…, the group detail-to-payment test is J19_…, and the reservations list with popups is J20_…. The rest of each name already says what the test checks: dates and search listing the pickup station's groups, extras/protection/price then pay-now declined then accepted, and the active popup then the expired one leading to details. So the prefix adds nothing except a tie to some outside numbering.

I'll drop the prefix and capitalise the first word of the remaining name. For the summary, I'll strip the leading tag and start the sentence at "The rental map's station search". The test bodies don't change. Because this is xUnit, the facts are found by attribute and not by name. Anything that filters tests by the old J-prefixed names, such as CI filters or docs, probably needs a check. The other test classes likely use the same scheme and should be renamed the same way so the suite stays consistent.